The static class that builds the Zoom Room training-garage repair scenes (engine, vehicle maintenance, light repair) is called RepairScenes2. That name says nothing about what the class covers and suggests a throwaway second version. Give it a descriptive name and keep every caller working, including the player's engine setting.

In Player, the settings setup sets RepairScenes2.tiltEngine from settings.engine == "tilt". That flag picks whether the engine repair scene holds the tilt engine manager (the default) or the drag one. The same class also supplies the EngineRepair, VehicleManteinance and LightRepair builders in the Scenes table, and CellName, which RepairTests2 uses to find wire tiles to tap. The fix is a plain rename to ZoomRoomRepairScenes. I considered leaving a forwarding alias under the old name, but that keeps the vague name alive. Every reference is in code we own, so updating each one is cleaner.

Besides Player, the Scenes dictionary entries and the CellName calls in RepairTests2 must point at the new name. The class file moves with the rename. I still need to search for string or reflection lookups of "RepairScenes2", because a compile check would miss those. Nothing changes in behaviour, so the existing repair tests passing is enough. If a check is wanted, it should confirm that settings.engine "tilt" versus any other value still flips tiltEngine.